When the bank balance drops outside PlayerData, the mirrored credits in PlayerData do not go down by the right amount. A drop from 70 to 50 should take 20 credits from the player. The two credit totals need to stay in sync.

OnCurrencyChanged runs when the bank reports a balance change. It skips the case where balance.m_current already equals PlayerData.GetCredits(), so a change made through PlayerData is not counted twice. Otherwise it takes m_current minus m_previous. A positive difference goes to AddCredits, which is correct. On a decrease, the negative difference is passed straight to UseCredits, as the current comment says: -20 for a drop from 70 to 50. UseCredits probably expects a positive amount to spend, so a negative value likely adds credits or gets rejected. Either way the totals drift apart.

The least invasive fix is to pass the negated difference, so UseCredits gets the amount spent. Changing UseCredits to accept signed values would affect its other callers. The else branch also catches a difference of exactly zero with a mismatched total. That becomes UseCredits(0), which is probably harmless but is worth checking. I'll update the comment so it says "uses 20". A test should check that a balance going from 70 to 50 with PlayerData at 70 leaves PlayerData at 50, and that an increase still adds.